The master invoice report pulls in the wrong lines for invoices posted on or after the Version 5 upgrade date. It reads every detail on the transaction, so resident lines appear alongside the sale lines they sum. It should show only the sale lines, and fall back to the full detail when there are none.

In rptINVMasterInvoice, each invoice's details are loaded one of two ways. Invoices posted before Version5UpgradeDate use DBFindEnum.ByTransactionID. Later ones are supposed to use a different lookup and fall back to ByTransactionID if that returns nothing. Right now both the first lookup and the fallback are ByTransactionID. That makes the fallback pointless, and it means newer invoices pick up the per-resident lines as well as the sale lines. Totals and line listings probably count the same goods twice. The comment also says "order transaction ID", which does not match what the code does.

The fix is to switch the primary lookup in the post-upgrade branch to InventorySaleDetailsByTransactionID. The ByTransactionID fallback stays for transactions that have no sale lines, and the pre-upgrade path is left alone. The customer invoice, period list, commission, and customer and product-group sales reports need the same switch so they all agree. A test should post an order with several residents and check that the report lists one set of sale lines. A second check should confirm an old transaction still loads through ByTransactionID and a line-less one through the fallback.